The query-by-example helper on CLS_FieldRows always reads through the plain data object. A caller working inside an open CLS_SqlCommandWithTransaction therefore can't look up rows on that transaction. It either misses the rows it has just written or has to wait on its own locks. A new supplier data layer, for example, needs to read while a transaction is open. Callers should be able to pass their transaction so the lookup runs on it. Existing callers must keep working unchanged.

Find builds a SELECT against the given table. For every property where Item differs from Blank, it adds an equality filter, and it takes the parameter names from Names(Filters.Count) and the values from Item. When no property differs, it drops the WHERE clause and returns every row. The statement always goes through Db.ExecuteDatatable, so it runs outside any transaction the caller holds. The new CLS_SupplierDAO exposes a Transaction property that FindBy is meant to read on. It probably routes through Find, and it has no way to send the query there today.

I'll add an optional CLS_SqlCommandWithTransaction parameter that defaults to Nothing, so existing call sites compile as before. I'll build the SQL once into a local. When a transaction is given, I'll call its ExecuteDatatable with the same names and values, and otherwise fall back to Db. I'm assuming the transaction class has an ExecuteDatatable with the same shape as the one on Db; that needs a look. I prefer this to asking callers to build a transaction-bound Db, because Find is shared and stateless. The supplier DAO still has to pass its property through.

Tests should check three things. With no transaction, the rows match what came back before. With a transaction, rows inserted earlier in it are found. With no differing properties, the query returns the whole table on either path.